Several UI test classes each carry their own private copy of a helper that starts Form1, runs the test body, and then exits the form the way the tray's Exit does, so that its foreground hook does not outlive the test. The copies go by different names (WithForm1, withForm1, Run) and have drifted apart in layout and comments. Any change to how a test tears down Form1 would have to be made in every copy. There should be one shared way to run a test against a started Form1 that every test class uses, with identical teardown everywhere.

Today this test class defines a static WithForm1 that calls UI.Run. Inside that call it starts Form1 with UI.StartForm1, runs the body in a try, and in the finally sets the private exitCtxMenuClicked field through UI.Set and closes the form. The four tests here go through that local helper. The same body appears as withForm1 in the key, settings and language/theme test classes, as WithForm1 in BackgroundPanelTests, and as Run in the export/import class. The comments on the key, settings and language/theme copies say UI.Run only disposes, so the Exit-style close is what actually tears the form down. That is why the helper exists, and also why having six copies of it is risky.

I'm moving it into the UI helper class as a public static WithForm1, next to StartForm1. Inside UI it can call Run, StartForm1 and Set directly. Its doc comment will say that exiting this way turns the filter off and removes the hotkey and the foreground hook. I'm choosing this over a shared base class for the tests: every call site already uses static UI helpers, and inheriting a base class would touch constructors and xUnit fixtures for no gain. I also won't keep the local wrappers as one-line forwards. They would hide the shared path and invite new copies.

In this file the private helper goes away and the four call sites, the clipboard load theory included, switch to UI.WithForm1. The other test classes change the same way, and the Run name in the export/import class disappears. Once the local helpers are gone, I should check whether `using System` is still needed for Action in each of those files. The tests behave the same, so the existing suite is the check. Each test should still pass and leave no Form1 hook behind, and tests run one after another should not interfere with each other.